Two things in the menu scene builder need attention. The level data's enemy target uses a formula written inline, while the fight scene needs to send the same number of enemies for each level. The two can drift apart. The daily-bonus glow also scales with only its limit set, so its pulse speed is left to the component default. We want one shared source for the per-level enemy count, and a visible, deliberate pulse on the daily-reward glow.

Right now the menu builder fills `unlock.levels` with forty `levelsData` entries, and each gets `target = 2 + i / 5`. The Theme builder now builds level objects and spawners that have to agree with that target. If the formula is copied into a second place, the menu's target and the fight's enemy count will drift the first time someone edits only one of them. The Theme side now has a static helper, `EnemiesIn(level)`, that returns `2 + level / 5`. Both files are parts of the partial `Scenes` class, so the menu builder can call it directly. I'll have the menu call it rather than keep its own copy. The integer division carries over unchanged, so targets stay at 2 for levels 0–4, 3 for levels 5–9, and so on.

For the daily chest, each day slot's "Glow" gets an `SC_TrignometricScale` with only `ScaleLimit` set. I'll keep that reference and also set `ScaleFrequency` to 3 on x and y and 0 on z, matching the limit's axes, so the pulse speed is explicit. The menu test should open the daily bonus and check that Day1's glow component is enabled and its scale has moved off 1. It should also check that Day2's glow stays disabled.